The enemy effect values Enemy_Impact, Enemy_Disappear and Enemy_Muzzle_Flare are typed in as literal sums, repeating both the own effect's value and the enemy offset. If either changes, the enemy values drift silently. They should follow the own effect and the shared enemy offset.

Right now each enemy member is written as a bare sum such as 100 + 10000. The doc comment explains the rule: an own effect plus the enemy offset, so that 100 becomes 10100. But the code does not follow that rule. It just copies the numbers. If someone renumbers Impact, Disappear or Muzzle_Flare, or changes the offset, the enemy values go out of step. An own effect and an enemy effect could then share a value, or the 20000 boundary described in the comment could stop holding.

I'll write each enemy member as its own counterpart plus EffectDistance.Enemy_Distance. Inside the same enum, the plain member names resolve, so that part is fine. The offset lives in another enum, so it needs an int cast. I'd rather reuse that existing offset than add an offset member to this enum, which would become a stray valid value.

I still need to confirm that Impact, Disappear and Muzzle_Flare are probably 100, 200 and 300, and that Enemy_Distance is 10000. The stored numbers must not change, since saved configs probably depend on them. A test should check that the three values are 10100, 10200 and 10300, and that each minus its own counterpart equals the offset.